Log reason codes such as "SIGN_TIME_OK" and "SIGN_TIME_FALLBACK" are typed as string literals in every place that logs them, often twice in the same call. A typo silently breaks log filtering and dashboards. Each code should be defined once and reused everywhere it is logged.

In ServerTimeProvider, each log call passes the reason code twice as a bare string. It goes once into the EventId name and once as the {ReasonCode} template argument. The success path uses "SIGN_TIME_OK" and the catch path uses "SIGN_TIME_FALLBACK". Nothing checks that the two copies agree, or that they match how other components spell their codes. Bare-string reason codes also show up in the WebSocket host, the update service, the certificate service and app startup, though app startup passes its code only once. So I'm pointing all of them at the shared SignLogReasons constants in EvvoFen.Contracts rather than giving each class its own private constants, which would still let the spellings drift apart.

The constant values must stay the same strings as the literals they replace, so existing log queries keep matching. That's worth a small test asserting SignLogReasons.SignTimeOk and SignTimeFallback equal the old text. The file probably needs a using for EvvoFen.Contracts if it doesn't already have one. The message templates, log levels, the exception argument and the fallback return value stay unchanged.